In H_math, the angle helpers force callers to pass mul and div on every AngularFlow_GRAD call, even when the usual smoothing is wanted. The class also offers no degree/radian conversion factors next to its other angle constants. Calls that blend an angle in degrees should be shorter, and code that converts angles should be able to use the same math helper.

Right now AngularFlow_GRAD(ref who, to, mul, div, isUnscaledTime) only lets isUnscaledTime be left out. Every caller must spell out the easing ratio, even though most want the same gentle approach. The radian sibling above it wraps `to - who` by PI2 and then calls Flow with mul and div. I give mul a default of 1 and div a default of 2. A bare call then moves the angle a fixed share of the way per step. Callers that pass their own values get the same behaviour as before, since those arguments still bind by position. The degree path's wrapping into 0…360 does not change.

The class already exposes PI, PI2, PI05 and ZeroAngle as static fields. So I add Deg2Rad and Rad2Deg taken from Mathf, which lets callers stay inside H_math. These are mutable public statics, as the neighbouring fields are. A test should check that a call with no mul or div moves the angle the same as an explicit (1, 2) call. It should also check that the two factors match Mathf's.